The ini reader has several reliability problems. When loading, a bad line followed by a good one makes the load report success, and the messages of failed lines do not reach the caller as details. After a section is deleted (or after everything is cleared), writing an entry into the still-selected section throws instead of working. Deleting sections, entries or everything does not count as a change, so those deletions may never be saved. A null value is stored as null. Loading should report every failure, and writes and deletes after a delete should behave predictably.

In LoadFromStream the shared `result` is overwritten by every call to LoadLineString. So it holds whatever the last processed line returned. If a file has a broken line in the middle and a valid line at the end, the method returns true even though errCount went up and a message was appended to detailStr. The comment above the variable even says so. The accumulated detailStr also needs to end up on the returned result on the failure path, which I want to make explicit. My fix is to read each line into its own local result and copy it into `result` only when it fails. The returned value then stays true when all lines load, or is the last failed line's result. I attach detailStr as Details when the overall result is false. The no-entries check in the success branch stays as it is. The 20-error stop works as before, and at that point `result` is simply the twentieth failure.

The write path fails after deletions. DeleteSection and DeleteAll leave selectedSection pointing at a section that no longer exists. EntryExists copes with that by returning false, but the code that adds a new entry then indexes sections[selectedSection] and throws. The comment suggests a save can also drop the section. I could reset the selection, or reject the write. But the caller still believes a section is selected, and recreating it is the least surprising result. So before adding the empty entry I call SelectSection(selectedSection). That is probably the method that creates a missing section; I need to confirm it really adds one rather than only checking for it. The comments on DeleteSection and DeleteAll then describe that the next write brings the section back.

Two smaller issues remain. The value setter accepts any value, including null, and stores it as is. Saving and reading back presumably cannot tell null from empty, so I store null as string.Empty rather than throwing, which keeps the "any value is accepted" promise. Also, DeleteSection, DeleteEntry and DeleteAll never set isModified. Since changes must be written explicitly, a delete alone probably leaves the file untouched on save. DeleteSection and DeleteEntry set the flag, but only when something was actually removed. DeleteAll sets it unconditionally, which seems acceptable.

Tests should pin these down:
- A stream with a failing line followed by a valid one returns false, with all failure messages in Details.
- A fully valid stream still returns true.
- Writing an entry right after DeleteSection or DeleteAll on the selected section succeeds and recreates it.
- Writing null reads back as an empty string.
- Each delete marks the object as modified, while deleting a missing name does not.